The tree detail grid has several related editing bugs. Clearing the anomaly cell crashes the grid. Declining the Z-anomaly confirmation can restore an old anomaly code instead of the one the cell held when the user started editing. The "clear existing Damage and Loss" question for damage code "O" only ever appears once per grid, so later trees lose their damage and loss data without a prompt. Remeasurement anomalies also disable some columns they should not. Each case should behave correctly every time, so users are neither surprised nor lose data.

In the value-changed handling for the anomaly column, the code reads the new code by calling ToString on the cell's Value. The comment beside it already notes that an empty cell would throw. An empty anomaly is a valid state, since EnumExtension.IsEmptyTreeAnomalyCode is checked just below. Switching to a null-conditional ToString gives a null code, and I expect that check to accept null as empty, though I should confirm that. The branch that inherits species from the row above would then run for a cleared cell instead of crashing.

The Z-anomaly path calls Global.HandleZmodeChange with _curAnomalyCode. On decline it writes that value back into td.MeasurementAnomaly. Today _curAnomalyCode is only captured in SelectCell. When the user reaches the anomaly cell some other way, by mouse or by tabbing, the captured code can belong to an earlier row or an earlier edit. I want to capture it in the cell-enter handler as well, inside the _EnteredCell branch, when the column's DataPropertyName equals _ANOMALY_PROPERTY, taking it from treeDetail.MeasurementAnomaly. That way every path into the cell records the value before editing. I am keeping the SelectCell capture rather than moving it, because it probably covers programmatic selection, and the comment should name both sources.

For damage code "O", the prompt is guarded by _updatingDamageCode. The flag is set to true when the user accepts the clear and is never set back, which the current comment openly describes as showing the prompt at most once per grid instance. The guard's real purpose is to suppress a second prompt from value changes raised while the clear itself runs. So I will reset the flag to false at the end of the guarded block, after SetRowDamageLossLogsEnabledState. In the decline branch the flag is never set, so the reset does no harm there. The comment will describe the flag as a re-entrancy guard.

The column enable logic for remeasurement anomalies checks whether the literal string "DiameterSource,ResidualCode,WalkthroughTree" contains the column's DataPropertyName. That is a substring test. Any column whose name is a fragment of that string matches, including an empty DataPropertyName, which string Contains always treats as present. Such columns are wrongly disabled. An exact membership test against an array of the three names fixes this. The file already uses LINQ through Columns.Cast, so the extension Contains on an array should be available without a new import.

Tests should pin down four things. Clearing the anomaly cell must not throw and must take the empty-anomaly path. Entering the anomaly cell without SelectCell, setting "Z" and declining must restore the code from entry. Setting "O" on two trees in a row that both have several damages or any loss indicators must prompt both times, with no second prompt during the clear itself. With a remeasurement anomaly, a column after species that has an empty or partial DataPropertyName must stay enabled, while the three named columns are still disabled.